The Word panel code needs to be startable from a real Word instance and driven by automated tests. Inside the ArmPanel namespace, plain references to `Session` probably no longer point unambiguously at the application's session. Every use of the current session must resolve to the application session object.

This code reads `Session.CurrentSession` in three places. It takes the file extension for a new edition from `programmSettings.fileExt`. It also fills `log.userId` from `loggedUser.id` when it writes the log entry for a created card and for an edited card. Inside `namespace ArmPanel`, the bare name `Session` probably resolves ambiguously, or to the wrong symbol, once the add-in startup class and its Word interop usings sit in the same namespace. A wrong session would give the wrong extension or the wrong user id in the log, or the build would simply fail.

I could add a per-file `using` alias. Instead I'm fully qualifying as `ArmDll.Session.CurrentSession`. The new add-in startup already writes it that way, and so does the form that checks `PdfFeature`, so the convention stays uniform and can't be shadowed again. Behaviour shouldn't change at all. The add-in tests should pin it down: after starting the panel for a saved card and saving or creating a card, the log entry should carry the logged-in user's id. Other unqualified `Session` uses in ArmPanel still need a check.